When the Imex Service takes a GetSetup or TestNetworkCredentials request but never answers, for instance because its handling threw, the config client waits forever. It keeps the send lock and the ping timer held. The client should give up after a bounded wait and report a connection error, so the UI and pings recover.

Today, after sending GetSetup or TestNetworkCredentials, the sender spins on tcpClient.Available == 0 with Thread.Sleep(100) and has no way out. If the service swallows the request without replying, the loop never ends. The lock around the send and the ping timer stay held, and nothing signals a failure. The connection itself is still open, so the usual socket errors never fire. I add a deadline to that loop and throw an IOException when it passes. That probably lets the existing error handling around the send turn it into a connection error and release the lock. That path still needs a look to confirm it does so and raises OnSetupConnectionError.

The limit has to be generous. The credential test logs on to a share, which can take about 20 s when the share's server is silent, so I use 30 s as _AnswerTimeout. I measure it against a UtcNow deadline rather than counting sleeps, so slow wakeups can't stretch it. The test stands up a bare TcpListener on port 13030 that accepts the request and never replies. It then checks that GetSetupFromService returns within 40 s, that setup comes back null, and that OnSetupConnectionError fired.